The log-pruning loop uses names that misdescribe what it handles. `veryOldFiles` holds every file in the directory ordered by creation time, not only the stale ones. Its counter is likewise misnamed, which makes the stopping condition hard to follow. Rename both so the logic reads correctly, with no change in behavior.

When the directory holds at least `logsToKeep` files, the code sorts all of `directoryInfo.GetFiles()` by `CreationTime` into `veryOldFiles`. It stores the count in `numberOfVeryOldFiles`, then walks the sequence, trying to delete each file and ignoring failures. It decrements the counter after each file and breaks once the counter drops below `logsToKeep`. The names suggest a pre-filtered set of stale files. The sequence is actually the whole directory oldest-first, and the counter is the number of files still left after each step. Anyone reading the break condition has to work that out alone.

I am only renaming: the sequence to `filesOldestFirst` and the counter to `remainingFileCount`. Edge cases stay the same. A failed delete still decrements the counter, as the nearby comment says it counts as removed. The enumeration and the comparison keep the same bounds. Both identifiers are local to this block, so nothing else needs to change. Existing pruning tests, if any, should pass untouched.